Two gameplay settings are not behaving as mission and level designers expect. A zombie entry in a mission that carries its own life multiplier should spawn zombies whose health follows that entry's multiplier rather than the mission-wide zombie multiplier. And a tutorial image spawner set to change the touch turn mode should leave the player's chosen turn mode alone if the car never enters it, even when the spawner is destroyed. Both need regression coverage so designers can rely on them.

The level test builds a mission with a zombieLifeMultiplier of 0.8 and two entries, and it already checks that a reused zombie gets 80 for both MaxHealth and its current health. I want a third entry at z 400 with its own lifeMultiplier of 1.5. After driving the car far enough for it to spawn, the one active ZombieController that is not the reused one should report MaxHealth 150. That number only works if the entry's multiplier replaces the mission one (100 × 1.5) instead of stacking with it (which would give 120). The generator probably reads only the mission value today, so the entry setting needs to be honoured wherever zombie health is set on spawn, including for pooled zombies that get reused.

The input test ends with the car moving past spawners. I want to add a case where the player has chosen turnAccelerometer, then a TutorialImageSpawner with setTurnMode true is created and destroyed without the car ever touching its BoxCollider. After one frame, Configuration.Instance.GetTurnMode() must still be turnAccelerometer. I suspect the spawner currently switches or restores the turn mode when it starts or is torn down, not only when it is triggered. Whatever undoes its change should run only if the spawner actually applied one.

Both checks sit inside existing tests. They reuse the Drive and Frames helpers, and they keep the final assertion that EngineLoop.Errors is empty, so a missing reference in the teardown path also shows up.